Some local variable names in this form's code do not follow the project's type-prefix convention. Booleans are named without a `bl_` prefix. Integers in the textbox clean-up code carry `st_`, which reads as a string. One `HttpWebRequest` local is named `WebRequest`, the same as the framework type it is created from. The location setter copies `this.Location` into a temporary and then compares it in a mixed way. These make the code harder to read and easy to misread. I want the names and that comparison tidied so they read plainly, with no change in behaviour.

In the monitor lookup, the probe checks `in_x` and `in_y` are plain booleans. The probe point is 70 px right and 60 px below the window's corner, with the fallback for the monitor at x or y 0. Their names follow no prefix, and elsewhere the project uses `bl_` for booleans. I'll rename them `bl_in_x` and `bl_in_y` everywhere they appear, including the later `mon2check.x > mon.x` check. In the web call, the local `HttpWebRequest WebRequest` shadows the type name. That is why the call has to be written as `System.Net.WebRequest.Create`. Calling it `request` removes the confusion. I'll keep the fully qualified call as it is, since it's harmless. The `Proxy = null` line and `GetResponse` only need the new name.

In `pr_set_location`, `thisloc` holds a copy of `this.Location`. The X test then uses the copy while the Y test reads `this.Location` again. Nothing runs between the copy and the comparison that could move the form, so comparing `this.Location.X` and `this.Location.Y` directly is equivalent and clearer. I'll keep the non-short-circuit `&`. Changing it to `&&` is a separate question and gives the same result here, because both operands are side-effect free. The comparison still decides whether `tm_setposition` gets disabled.

In the textbox clean-up routine, `st_cursor` and `st_index` hold ints: a caret position and an `IndexOf` result. I'll rename them `in_cursor` and `in_index`, covering every use. That includes the decrements, the loop bounds, the `Substring` arithmetic and the resumed `IndexOf` search. All of this is renaming only, so any test should pin down unchanged behaviour. The same monitor should be chosen for windows pushed past the left or top edge. Double spaces and leading spaces should still be collapsed, with the caret moved back accordingly. Author-name capitalisation should still give "le Guin" from "le guin". Before finishing, I'll search the project for any other references to the old names.